Two touch bugs on the background need fixing and regression coverage. First, after a long press fires, a later short tap can still fire a second long press once time passes. Second, with `UpIsRight` on, a mostly vertical swipe is not reported as the expected horizontal swipe. Both break rotated and long-press input.

Today `TouchBackground`, when the press ends, zeroes momentum if more than 0.1s have passed since the last drag and calls `unsetTouch()`. It leaves running coroutines alone, so a timer started for a quick press probably keeps going after release and later reports "long". The fix is to call `StopAllCoroutines()` in the `!pressed` branch. The swipe code is also wrong. Inside the branch where `delta2.x*delta2.x<delta2.y*delta2.y`, the `UpIsRight` case tests the sign of `delta2.x`. On a mostly vertical drag that is the small axis, so the sign of the y component should decide the direction. The same sign fix belongs in the `else if`.

In the long-press test I extend the case with a 0.1s press, a release, and a 0.3s wait. The recorded events must still be just `{ "long" }`. In the swipe test I set `bg.UpIsRight = true` and run past the 1s `cooldownTimer` window before dragging. Then I drag by (-10, 300) and expect "hFalse" after "hFalse" and "vTrue". The drag is mainly positive y with a small negative x, so it would catch a return to checking x.